The method that turns a line into a handrail is misspelled as "Handtail", which misleads anyone reading or searching the code for handrail logic. Its name should be spelled correctly so it matches the handrail domain and the surrounding parameters like handrailOption and handrailheight.

The public method LineToHandtail takes a Line plus handrailOption and handrailheight and inserts the handrail block along it. Its comment calls it line-to-railing, so "Handtail" is just a typo. Within this file it is called in two places: once for a plain Line entity, and once inside the loop over DrawingLine, the lines built from a Polyline. Renaming the method means updating both of those call sites, with no other edits, since the signature and body stay the same.

Because the method is public, other code could call it. I still need to search the rest of the project for LineToHandtail before renaming, but I expect nothing outside this class uses it. There is no behaviour change to test. A successful build is the check, plus a quick run on a single line and on a polyline to confirm both paths still produce handrails.